In the data struct definitions, some MarshalAs hints do not match the width of the field they describe. A UInt32 Hora_2 is marked as a 2-byte type, and a byte Pais_66 as a 4-byte type. Each hint should state the field's real width, so the layout reads correctly and is not misleading.

Hora_2 at offset 2 is a UInt32. Its doc comment already says it spans bytes 2 to 5, since the next field starts at 6, yet it carries UnmanagedType.U2. Pais_66 is a byte at offset 66 with UnmanagedType.U4. Its comment says only one byte is mapped and the full text means copying the span from the raw record. In both cases the hint contradicts the managed type. In an explicit-layout struct that mismatch is at best misleading and may make marshalling reject or misread the field. The fix that matches the documented layout is to change the hint to U4 and U1 and leave the managed types and offsets alone. Changing the types or offsets would break the documented byte spans.

The same mismatch shows up across the sibling structs: Hora fields with U2, byte text-start fields with U4, and floats and doubles with integer hints. Those get the same treatment, each hint following its field type. A test should marshal a known raw record into this struct. It should check that Hora_2 comes out from all four bytes, that the double at offset 6 is correct, and that Pais_66 is the single byte at 66.